On the customer statements page, pressing Show without choosing a customer should tell the user, right under the customer box, that a customer is needed. Nothing pins that behaviour down today. It needs a test so the prompt cannot quietly disappear.

The customer statements page is backed by CustomerStatementsViewModel. Calling ShowStatementAsync with no customer selected probably fills CustomerMessage, and the view probably binds a TextBlock to it under the customer picker. Nothing in the customer/money/staff tests checks either part. So the view model could set the message while the text stays hidden or unbound, or the message could stop being set, and no test would catch it. I want a test that drives the real flow the way the user sees it. That means signing in, opening NavigationDestination.CustomerStatements, and calling ShowStatementAsync without picking anyone.

Checking only the view model property is not enough, because the requirement is about what appears on screen. After the call I run UpdateLayout on the window. Then I assert that CustomerMessage is not empty. I also assert that some visual-descendant TextBlock is effectively visible and shows exactly that text. Comparing against the property instead of a literal string keeps the test valid if the wording changes.